The city's tests leave several things unchecked. In a world that has not opened yet, a test confirms the duel button does nothing, but nothing checks that trying to build shows the pre-open "unable to build" message. Nor does anything check that this message stays away in a normal world. Dragging across an extended village should scroll the city with the finger, and nothing tests that. The construction queue's panel should stay hidden until its side button is tapped, and that is untested too. All four should be covered so that regressions in these city behaviours get caught.

The pre-open world test logs in with a changed force_login_world answer, taps DuelButton, waits, and asserts the scene is still City. A pre-open world should also refuse building. The obvious place to check that is the same test, right after the duel check. I tap facilityButton#3 and expect the screen to carry preOpenMessage "PreOpenUnableBuildMessage". I assert on the message key rather than translated text, because that is how the screen dump reports labels elsewhere in this file.

That check needs a counterpart, or a build menu that always shows the message would pass. The construction test already taps facilityButton#3 on an empty panel and goes on into the construction list. Asserting there that PreOpenUnableBuildMessage does not appear costs one line and pins the normal path.

For scrolling, the extension advice test already shows how to get an extended village: set extension_flg on village[0] in the force_login answer. I reuse that setup in a new test. Before any drag, no scrollLeftButton should be on screen, which probably means the city starts at its left end. Then I drag from facilityButton#13 to 20,254, far toward the left edge. Afterwards the test uses Shows to expect "scrollLeftButtonOnEdge [UIButton: ]" and asserts that no scrollRightButton shows at all. That pins both the scroll and the clamp at the right edge. Checking only that some left button appears would miss a drag that stops partway. It would also miss one that overshoots, if the edge variant is wrong. I still need to confirm the drag distance is enough to reach the edge on this layout.

In the speed-build coupon test, the queue is opened by tapping actionButtonPrefab(Clone). Asserting that Header_ConstructionInformation is absent before that tap pins the panel as hidden until its side button brings it in. Otherwise a panel that is always visible would still pass.